On the takeaway floor plan, clicking an order opens the pay screen, but it shows no tips for the order. When staff add a discount, a surcharge or tips from that screen, it closes and the takeaway list comes back, not the same order with its new total. Staff then have to find and click the order again, and the amount shown can be stale. The pay screen should show the order's tips and should reopen on the same order with current figures after such an adjustment.

Right now `order_Click` builds a fresh `orderDAOImpl`, walks `getRestaurantTotalOrder` for the button's table, and fills `frmPayOrder` for the matching order: ID, `isMulti = 0`, total and remaining. It never sets `lblTipsTotal`, so the tips on a takeaway are not visible. After `ShowDialog` returns it calls `loadTakeaways()`, whatever happened in the dialog. So an adjustment made inside the dialog leaves the user back on the floor plan. I'll keep one DAO instance and fill `lblTipsTotal.Text` from `orders.getTips` for the matched order.

For the reopen, the project already has the `comeBackHere` signal on `frmPayOrder`, and I'll use it. I reset it to 0 before each pass, then re-query and show the dialog again in a `Do … Loop While frmPayOrder.comeBackHere = 1`. Re-querying on every pass matters, because the total and remaining must come from the database after the discount or tips, not from the earlier values. Resetting the flag before each pass means a normal close or payment ends the loop. If the order stops matching, the dialog is not shown and the loop ends on the reset value. `loadTakeaways()` still runs once at the end.

A test should open a takeaway order, apply a discount, and check that the pay screen comes back for the same order with the reduced total. It should also check that card payments above the bill are refused while cash is taken. The test helpers need to accept a takeaway note and answer nested dialogs. Short takeaway IDs below 1000 also need to match.